When a unit test run is set to show fields from a bird's view, the view never actually turns on during play. The first tile confirmed after the start tile should switch on the region viewer and the bird's-eye camera, once per game. This lets tests and debugging sessions see the board's fields as play goes on.

EnterPlaceMeeple puts the current tile on the board with Tile.PlaceTile, clears m_LastMeepleSlotPlaced, calls Game.HUD.OnPlaceTile, fires OnConfirmTilePlacement, and then hands control to the agent or the replay. Nothing along the way tells the HUD that this is the game's first real tile. So any HUD setup that waits for that moment, such as honouring the unit-test DisplayField and UseBirdView settings, probably never runs. I want to call a HUD hook, FirstTilePlaced, right after OnPlaceTile. I'll guard it with tBoard.PlayedTiles.Count == 1, on the premise that the start tile is not counted in PlayedTiles. That premise still needs a check. The count also has to be read after PlaceTile has added the tile.

Putting the check here, rather than in OnPlaceTile, keeps the HUD free of board counting and makes it fire exactly once. The one exception is if a later step undoes tiles, which I should look at. The HUD still needs FirstTilePlaced itself. It should probably turn on the region viewer and the bird's-eye camera only when the UnitTestManager flags ask for it.

The deck-playing test should set UnitTestStarted, DisplayField and UseBirdView. After each check-button press, it should assert that Game.RegionViewerActive and CamTarget.IsBirdView are both true. Because the assertion runs every turn, it also shows that later tiles do not switch the view back off.